The coin spawn setup in CoinScript uses single-letter locals (V, F, T) for the launch forces and spin. They make it hard to tell which value is horizontal push, which is vertical push, and which is torque. Make this readable while keeping coin behaviour exactly the same.

Right now the initialisation block picks an int V from Random.Range(-50, 50) and a float F from Random.Range(VertForce, VertForce * 1.2f). It passes them to _rigidbody.AddForce as the x and y of a Vector2. Then it picks an int T from Random.Range(-100, 100) and hands it straight to AddTorque. The names say nothing about their roles. You have to read the AddForce argument order to learn that V is sideways and F is upward. I'll rename V and F to horizontalForce and verticalForce. T is used only once, so I'll inline it into the AddTorque call instead of giving it a name.

This is purely a rename. The ranges, types and call order stay the same, including the int overload of Random.Range for the horizontal value and the torque. So the random distribution, and how many Random draws happen in which order, does not change. Inlining T keeps the torque draw after AddForce, as before. The names are locals, so nothing else needs updating. There is no new behaviour to test, beyond checking that coins still scatter and spin as they did.